On the customer's route form, tapping a day's shipment cell ticks it, but tapping the same cell again does not take the tick off when running under Mono. The second tap seems to go somewhere other than the grid, so the day the rep meant to remove can still be saved against the customer. A second tap should untick the day, exactly as it does on the device. Saving should then store only the days that are really ticked, so reps can correct a mistaken tap before saving.

The grid helper in bravaNia.Utils hooks a DataGrid through HookGrid. That code reads the Compact Framework's private renderer fields, and a grid without that renderer, such as Mono's, is left unhooked. It does nothing about editing. The Compact Framework's DataGrid takes no edits, but Mono's is editable and probably places a TextBox edit box over the current cell. The first tap makes the cell current and ticks it. The second tap then probably lands on that TextBox instead of the grid, so the route form never gets the tap that should untick the day.

I would rather make the grid behave like the Compact Framework's grid in this one helper than teach the route form to forward taps from an edit box. A fix in the helper covers every grid it hooks, and the forms can keep treating the grid as read-only, which they already assume. In HookGrid I'll set ReadOnly to true. I'm not sure ReadOnly alone stops Mono from creating the edit box, so I'll also handle ControlAdded and remove any TextBox the grid adds. An edit box may already exist before the grid is hooked, so I'll also go through the grid's current Controls. I'll walk that collection backwards, because removing a control shrinks it. Other kinds of child controls, such as scroll bars, are left alone.

The test should take the real path. It opens the customer list, selects the first row and opens the route form. It enables route changes through permissions 2 and 131 and makes tomorrow a day of route 2, which makes the shipment column appear. Then it taps the centre of cell (1,1) twice and saves. It should check that nothing is stored for route 2 and that the customer's route 1 entry is saved the way a changed route is saved, at CustomerPosition 10000.